The page-view control's tests never exercise three areas that users depend on: the property and font-style dialogs, text search, and password-protected PDFs. A regression in any of them would go unnoticed. Coverage is wanted for these behaviours. The dialogs should change either the defaults of the current drawing mode or the selected objects. Search should move between matching pages, wrap round, and report when nothing matches. Protected files should open once the user gives the right password, report their passwords and permissions, and fail quietly when the password dialog is hidden. The thumbnail strip needs the same permission checks.

The page-view tests cover opening, dragging and page navigation through simulated mouse and key input, with the `Answer` helper feeding dialog responses. No test opens the property dialogs, runs a search or drops an encrypted file, so those behaviours are not protected today. I am adding three facts that use the same helpers.

For the dialogs, I check both paths a dialog can take. In `ASM_INS_OVAL`, `CanModifyFontStyle` is false and `ShowObjectPropertyDialog` should raise `DefaultObjectPropertyChanged` with that mode. In `ASM_INS_TEXTBOX`, font style becomes available and `ShowFontStyleDialog` raises the event for the textbox mode. The joined list has to read exactly those two modes in that order. Then I draw a textbox, select everything and switch to `ASM_OBJEDIT`. There the same dialog should edit the selection rather than the defaults, so the event count must stay at 2. I also expect the edit to be undoable as its own step: after one `Undo`, `CanUndo` should still be true because the drawing itself remains. Finally I open the document property dialog to confirm it can be shown and dismissed.

For search, I use three pages reading "pear", "apple" and "an apple". Searching "apple" from page 1 lands on page 2 and sets `IsSearched`. The next search reaches page 3 without `IsSearchedAll`. The one after that wraps to page 2 and sets `IsSearchedAll`. `SearchPrevious` then goes back to page 3. The miss case goes through Ctrl+F with "plum". The page must stay at 3, `IsSearched` must become false, and `IsSearchedAll` must be true, because the whole document was scanned.

Protected files need a fixture: a one-page PDF with user password "u" and owner password "o" that withholds printing. I am putting its path in the shared base class so the thumbnail tests can use it too, and the file itself has to ship next to the test assembly. A plain PDF should report no passwords and allow printing. With the fixture, I answer "wrong" first and then "u", which checks that the prompt repeats after a bad password. The control should then report both passwords and `IsLockedByOwnerPassword`, refuse printing, and expose -2056 as `SecurityPermissionFlag`. Setting the flag to -4 should allow printing and clear the owner lock. A second control with `AGCS_HIDEPASSWORDDLG` and `AGCS_HIDEERRDLG` cannot ask for the password, so `IsOpen` must be false, and no error dialog should block the run.

The thumbnail strip shares these permission properties, so its test mirrors the same checks. It also adds that a flag of -1024 - 4 turns off `CanModifyPage`. I probably need to confirm that `Answer` queues several responses in order, because the wrong-then-right password sequence depends on it.